The older discovery service works with the legacy jalridex.mdcs.models types (Storage, Scan, File, ProcessActionType). It cannot log process status or file-discovery outcomes through the shared process log service, which only accepts the newer DTOs. It needs to publish these entries the same way, and a failure should show up as an Error entry.

Today IProcessLogService only exposes methods that take NewStorage, ScanDto and FileDto. The older discovery path holds jalridex.mdcs.models entities, so it has no way to reach the shared log publishing. I don't want to convert those entities into DTOs at every call site. Instead I'll add overloads on the interface that take the models types directly: a process status call that also carries an Exception, a file-discovered call, and a discovery-failed call.

In ProcessLogService these are thin expression bodies over PublishAddLogEvent, built with the models' own log factories (ProcessLog.CreateLog and FileDiscoveredLog.CreateLog). A null exception gives Info and a non-null one gives Error. The failed-discovery call reuses FileDiscoveredLog at Error level. The implementation file needs a Models alias so the models names don't collide with the existing ProcessActionType and the other existing names. Tests should check that the level follows the null/non-null exception, and that the failed call publishes at Error.